The passage-image and chest-placement code in Challenge_Maze still carries leftover "D1", "D2", "D3" and "D4" markers in its comments. Examples are "D1 Layout - PrepPssages" above the north branch and "D2: get chest room type" inside each of the four SetChest… methods. These labels mean nothing to anyone reading the code today. They also contradict each other: "D2" marks the east direction branch and also every chest method. Please remove these stray labels so the comments describe only what the code does. Runtime behaviour must not change.

In the direction-handling block, each branch compares direction.ToUpper() against north, east, west or south. It then calls SetPassageBackImage, SetPassageRightImage and SetPassageLeftImage with the matching passages and pttRoom. Those branches open with the bare comments "D1 Layout - PrepPssages", "D2", "D3" and "D4". SetChestRearLeft, SetChestRearRight, SetChestFrontRight and SetChestFrontLeft each begin with "D2: get chest room type" before calling GetInt_ChestTypeIndex(directional). The tags look like leftover working labels. Reusing "D2" for both the east branch and all four chest methods shows they no longer map to anything consistent, and "PrepPssages" is misspelled on top of that.

I could rename the tags into something meaningful. But the surrounding comments already explain the important part. The north branch keeps its block comment about NORTH staying in the centre "VIEW" channel, and the chest methods keep their "get the number stored for the room type" line. So deleting the tags loses nothing. Where a tag prefixes real text, as in the chest methods, I'll keep the rest of that comment as "get chest room type" rather than drop the whole line. In the direction branches the tag is the entire comment, so those lines go completely. I'll leave the trailing space after "type" in place to keep the edit minimal.

Nothing executable changes. The comparisons, the argument order passed to the SetPassage… calls, and the chest methods' bodies all stay identical. Line numbers shift slightly, but that affects only diagnostics. No test can observe a comment change; the existing build and any movement or chest-placement checks should simply pass unchanged. Stray D-tags may remain elsewhere in the file and still need a look, though the ones I know of are in these blocks.